When a model holding fiduciary entities is cloned with markAsNew, the clone gets a fresh Id, but its fiduciary entity items still have their FiduciaryEntitiesId set to the original's Id. Cloned items should reference the clone's own Id so that parent–child links stay consistent.

Today, when markAsNew is set, the clone method calls MarkNew and replaces cloned.Id with a value from MVCEntityModelBase.GenerateRandomId. The existing comment says outright that items already added to the clone keep the FiduciaryEntitiesId they had, which points at the source's Id. A freshly generated clone therefore has child items that point back at the original. I want to fix this right after the Id is finalized. I will walk cloned.FiduciaryEntities.Value as FiduciaryEntityModelValueNode items and set each item.Value.FiduciaryEntitiesId.Value to cloned.Id.Value. I do this outside the markAsNew branch, so it runs whichever Id the clone ends up with.

The walk is guarded on the source's FiduciaryEntities having a value and a ChildNodesCount above zero. I am assuming the clone mirrors the source's children, which probably holds but is worth a check. The comment needs updating to match. A test should clone with markAsNew true and confirm every child's FiduciaryEntitiesId equals the clone's new Id. It should also confirm that an empty or unset FiduciaryEntities clones without error.